The query-building helpers in SqlHelper are hard to read because of cryptic local names: string builders called _stb, primary-key columns held in cc, the member array in mis, and throwaway booleans that only feed the next if. A few locals are also declared and never used. Anyone reviewing the generated SQL has to decode these names first. I want the class tidied so the names say what they hold and dead locals are gone, as part of a wider naming cleanup in this namespace. The SQL text each method produces must stay exactly the same.

SqlHelper has a schema cache and a family of Build*Query methods. GetSchema reads members into an array named mis. GetSchema and GetPrimaryKey each store the result of TryGetValue in a local r that is checked once on the next line. Every query builder except BuildMaxPrimaryQuery and BuildMinPrimaryQuery appends to a StringBuilder named _stb. Several of them (BuildUpdateQuery, BuildSelectQuery, BuildMaxPrimaryQuery, BuildMinPrimaryQuery, BuildDeleteQuery) scan the columns for the primary key and keep it in cc, which is later used in the WHERE clause or the MAX/MIN expression. None of these names tell you what the variable means. When I read BuildDeleteQuery I have to trace back to see that cc is the key column and _stb is the SQL being built.

The plan is a naming pass with no change in behaviour. mis becomes members, _stb becomes query, and cc becomes primaryKey. The two TryGetValue calls move straight into their if conditions, which is the idiomatic form and drops the r locals. There are two dead locals. In BuildInsertQuery, the branch for a null obj declares Type t from col.Column.DataType and never reads it; it only emits @PropertyName placeholders. In BuildMaxPrimaryQuery, the loop declares t and never uses it either. Both can go. The branch of BuildInsertQuery that has an object does use t to decide whether to quote values, so that declaration stays, and so does the one in BuildUpdateQuery.

I am not merging the repeated find-the-primary-key loops into one shared call, even though GetPrimaryKey exists and the loops are near duplicates. Those loops differ in small ways. Some break on the first match. Others keep going and take the last key. BuildSelectQuery also builds the column list in the same pass. Replacing them would be a real change in behaviour. A pure rename can be checked by reading it, and that is the point of this work. Any merging should be a separate change with its own tests.

Edge cases are about keeping things identical. Each rename has to cover every use in its method. The interpolated strings in the WHERE clauses, such as primaryKey.Column.Name and primaryKey.Property.Name, must keep the same members. The null checks on the key column must keep the same conditions, for example IsAttachPrimaryCondition && primaryKey != null in update and delete, and isSimpleFilter in select. query does not clash with any parameter or field in these methods, and members and primaryKey are new names in their scopes, so nothing gets shadowed. The locals IsFirstKey, IsBracketOnly and the like keep their current casing here; I'm limiting this pass to the names that actually confuse.

The same cleanup is happening beside this in the namespace. In the date-conversion helpers, dateTimeValue2 goes away and us/qs become wholePart/fractionPart. In VolatilObject, the field periodToExpirer is misspelled and becomes periodToExpire. Those are private or local, so no callers are affected. The SqlHelper method signatures don't change at all, so nothing outside the class needs touching.

For tests, the useful thing to pin down is that the output strings don't change. A table-driven test should take a sample annotated type with an int primary key, a nullable string column and an indexed column. It should run it through BuildCreateTableQuery, BuildCreateIndexQuery, BuildInsertQuery (with and without an object, and with IsBracketOnly both ways), BuildUpdateQuery, BuildSelectQuery, BuildDeleteQuery and the Max/Min builders, and assert the exact SQL text. The cases should include a value containing a single quote and a null value, so the escaping and NULL branches are covered. Capturing these outputs first and asserting them afterwards gives a direct check that the rename is faithful.